When a user changes the physician's number and the message link leads on to another scene, the next scene's input controls do not reliably appear. The flow should continue cleanly into the linked scene, for example showing the glucose number input.

In the button handler, once a message with a link is handled, the code calls loadNextScene() and then keeps running the rest of the handler instead of stopping. Whatever comes after that point probably acts on the panel again and undoes the scene that was just built. Returning right after loadNextScene() ends the handler at the point where the new scene owns the panel. Separately, every place that resets _manualInputPanel calls Controls.Clear(). That only detaches the controls and never disposes them, so their handles can leak. I will replace each of those calls with a loop that disposes Controls[0] until the collection is empty, since disposing a control also removes it from its parent.

The test rewires MESSAGE_LINK so that parent 15 leads to child 3. It then chooses "Change my physician's number", enters "555-0333", and asserts two things: the stored PHYSICIAN_NUMBER value matches, and the panel contains GLUCOSE_NUMBER_INPUT, meaning the next scene actually rendered.